The STM32F407/F411 and RP2350 catalog entries promise that compiled firmware (ELF / HEX / BIN) runs on a register-level model, but no model simulates those chips. Users who load machine code get misleading behaviour. These parts should say plainly that they run sketches only. Loading machine code should fail with a clear error, and sketches should still work.

The catalog descriptions for std:stm32f407, std:stm32f411 and the Pico 2 all say the part runs compiled firmware on a register-level model, or sketches. There is no SoC model behind those chips. So the text overstates what the simulator does, and firmware loaded onto them cannot be trusted to run. I'm rewording each description to "Runs sketches; its compiled firmware is not simulated" and fixing the matching code comment. The Cortex-M core's doc comment gets a note that Thumb-2 is handled on an ARMv7-M chip, so the core's scope stays accurate.

The test in Stm32Tests should pin down both halves for a std:stm32f411 part. A HEX image must produce the exact FirmwareError "STM32F411 (Cortex-M4F) machine code cannot run here: only sketches run on this microcontroller". A sketch that calls Serial.println must still emit "a sketch" through McuSerialLine after one StepFrame. The BluePill HEX-checksum test above it stays as it is.